FileIsArchiveRar and FileIsArchivePdf treat any path with a dot after its first character as having an extension. A file like "v1.0/LICENSE" is then judged against its dot-free name. Both checks should say false when the file name has no extension at all, so extensionless files are not treated as books.

Today both methods ask whether pFile_E.LastIndexOf(".") is greater than 0, and that looks at the whole path. A dot in a folder name such as "v1.0" passes the test even though the file name "LICENSE" has none. Path.GetExtension then returns an empty string, so the format list is searched for "*" alone. I haven't checked how FORMAT_ARCHIVE_RAR and FORMAT_ARCHIVE_PDF are written. If they are strings, Contains("*") probably matches the first pattern and wrongly says true.

The real question is whether the file name has an extension, so I'll add a check that Path.GetExtension(pFile_E) is not empty. I'll keep the dot check too so the condition stays close to what it is, and update the comments to say "extension". Other checks that use LastIndexOf(".") may have the same flaw and still need a look. Tests should show both methods return false for Path.Combine("v1.0", "LICENSE"), while "a.CBR" is still recognised.